Tests cannot start the host with the level's debug tools turned on, such as the DebugCamera and the rider's MoveDebug. The Host is gaining a debug switch, so the test helper should be able to pass it, with the default staying off. Without that, the debug behaviour cannot be tested.

Right now TestHost.Start takes a data folder, a language and a seed. It resets the advert counter and the static Base profile, texts and achievements. Then it builds the Host with the seed and language in that order. The Host constructor is getting a trailing `debug` parameter that sets LevelScene.DebugTools before the scenes are registered, so the helper needs a matching way to ask for it. Otherwise debug tests would have to copy the reset steps themselves.

I'll add an optional `bool debug = false` at the end of Start and pass it to the Host as a named argument, `debug: debug`. The Host's webDir and echo come before it, and naming the argument skips them without writing out nulls. Because the default is off, every existing caller keeps its current behaviour. Putting the parameter last keeps positional calls like Start(dir) compiling. A test should start with debug set to true, load a level, and check that the debug tools respond. It should also check that the default start leaves them off.